The contract bills screen has several faults. Pressing delete on the template grid with no row selected does not show the "Nie zaznaczono pozycji" warning when the grid has data rows. When the selected bill changes, action buttons can keep states left over from the previous bill. After a refresh, the bills grid does not show which payroll list each bill belongs to. Adding a new instalment is refused when the contract's instalment count is 0, although 0 should mean no limit, as the button state already treats it. All four should behave correctly.

Start with the delete handler on the template grid. It compares dgWzor.Row against dgWzor.Rows.Fixed minus dgWzor.Rows.Count. Rows.Count probably includes the fixed rows, so that right-hand side is zero or negative once data rows exist. With several rows loaded, an unselected grid (Row probably below Fixed) passes the check and the handler goes on with no real selection. The intended check is simply whether the current row is a header row, so I compare dgWzor.Row with Rows.Fixed and nothing else.

Next is the method that sets the bill action buttons from the current row in bdsRachunki. It probably enables buttons case by case: instalment 0 without a bill, a bill already on a list, and so on. Any branch that does not touch a button leaves it as the previous bill set it. I reset all of them first: btnDoListy, btnZListy, btnSkladniki, btnDrukuj, btnZmienRach, btnTworzRachunek, btnUsunRate and btnWycofaj, all disabled at the top of the try. Each branch then enables only what applies. I still need to check that every button one of the branches relies on is in that list. I also need to check that an exception in the try leaves them disabled, which is the safer default.

For the list number, GetDataRachunkiDlaUmowy does not fill NrListy. While binding is suspended, I walk ds.Rachunki, get the KPUCRachunki for each row's DataRachunku and set NrListy from KPWyplatySkladniki.DajNrListyDlaRachunku. Doing it before ResumeBinding keeps the grid from redrawing on every row. It costs two lookups per bill. That is fine for a single contract, but I should confirm how DajObiekt behaves for instalment 0, where there is no bill.

Finally, btnNowaRata_Click blocks once the number of existing bills reaches umowa.iloscRatUC, with no exception for 0, unlike the button state. I add the condition iloscRatUC > 0 and update the comment to match. Tests should cover four things. Delete with no selection on a populated grid shows the warning. Switching from a bill with many enabled actions to an instalment-0 row leaves only its allowed actions enabled. NrListy is populated after a refresh. A contract with iloscRatUC of 0 accepts new instalments, while a positive limit still blocks at the limit.